The Windows Forms layer of the framework has to build and run on .NET Framework, not only on .NET 5+. Right now the Safe Mode form will not compile there because it relies on collapsing list view groups. The form should still show its directory and file groups.

At the moment the SafeModeForm constructor gets or creates the "Directories" and "Files" groups on lvwItems and sets CollapsedState to ListViewGroupCollapsedState.Collapsed on each one, so both groups start closed. That property and its enum only exist on .NET 5 and later. On .NET Framework the ListViewGroup type has no collapse support, and this code breaks the build. The same kind of API gap shows up elsewhere in this port: SetHighDpiMode has no equivalent there, and UseVisualStyles and the generic Enum.GetValues need equivalents that exist on .NET Framework.

The simplest way to fix it is to stop setting the collapsed state. Both groups will then start expanded. I'll leave a comment explaining why so nobody adds it back by mistake. I could use conditional compilation to keep collapsing on .NET 5+, but the rest of the port doesn't split code by target this way, so I'll accept the visible change in behaviour. If there are many items the list gets longer, but it still works. Any test should check that the form builds and that items still end up in the right group.